When cloning the item-changed-tokens database for a new job fails partway through, the copied database file stays on disk. A later clone attempt, or code that trusts that file, then sees a half-prepared database. A failed clone should leave no copy behind. The second routine should report failure when its expected query result is missing, not success.

In the clone routine, bRet starts out true. Once the existence checks pass, it copies sCloneDbName to sDbName with File.Copy, opens a SQLite connection on the copy and does further work. The finally block only closes productConnection. If anything after the copy sets bRet to false, the copied file is never deleted. That probably makes the next File.Copy to the same name throw, because the target exists, or leaves a partly initialised database that looks valid. I'll record the copied path in a local, sCopiedDbName, right after the copy succeeds. In finally, after the connection is closed so the file isn't held open, I'll delete it when bRet is false. The delete gets its own try/catch and logs, so a cleanup failure can't hide the original result. Deleting only what this call copied means a database that was already there is never removed.

The later routine only reads rows when a branch condition holds. Otherwise it falls through with bRet still true. I'll add an else that sets bRet false. A test should force a failure after the copy and check that the file is gone.